The drag-and-limit code for pictures, text boxes and the column chart is cluttered with explicit casts to double on values that are already floating point: mouse positions from the start and current points, and the screen scale values divided by the 1366 × 768 design size. The casts make the offset and limit arithmetic harder to read and suggest a conversion matters when it does not. Clean these expressions up so the maths reads directly, with no change to how far a drag moves anything or where it is stopped.

Every mouse-move handler here works the same way. It takes the difference between a current point and a stored start point, such as curPoint and startPoint for pictures, txtCurPoint and txtStartPoint for text, and colCurPoint and colStartPoint for the column chart. It uses that difference for two things: the step added to TranslateX or TranslateY, and a prospective offset that is tested against min and max limits. Each of those subtractions casts the start coordinate to double first. The sizing code also divides CVM.HeightScale by 768 and CVM.WidthScale by 1366 behind a double cast. None of these casts changes anything. A point's X and Y are already double, so subtracting one from the other is already floating-point arithmetic.

The scale ratios are the one place where a cast can matter. If HeightScale or WidthScale were an integer, dropping the cast would turn the ratio into integer division, and widthAdjust would become 1 instead of about 1.405. That would quietly break preWidth, preHeight and every limit built on them. The comment's own example, WidthScale 1920 giving 1.405, shows that a fractional result is intended. Before I touch those lines I need to confirm that both properties on CVM are declared as double. If either one is not, I keep that cast, or I change the property's type in its own separate change.

I considered two alternatives the code itself suggests: pulling the repeated deltas into local variables, or folding the four quarter-turn cases into one helper. Both would change the structure of logic that depends on subtle sign handling per rotation. In case 1, for example, the horizontal drag updates TranslateY with a negated step, while the vertical drag updates TranslateX. I want this change to remove the casts and nothing else, so that a reviewer can see at a glance that no arithmetic moved. The step divided by ZoomScale, the Abs-wrapped limits, the half-spare-room-minus-remainSpace formula, and the uneven 0.475 and 0.525 vertical room for the column chart all stay exactly as they are.

The edge cases are the ones that already exist and should behave identically. A move that would push the offset past a limit is still dropped rather than saved, because the start point still advances afterwards. Text deltas are still not divided by ZoomScale. For the column chart, hGap is still divided by zoom while hGap2 uses Translate times ZoomScale plus the raw delta. Since only redundant conversions go away, the compiled arithmetic should be the same.

The same tidy-up fits the nearby code. Calls to Dispatcher.Invoke wrap their lambdas in an Action cast that the plain overload makes unnecessary. Stroke-building catch blocks bind an exception only to read its Message into a discard, and an untyped catch expresses the same silent drop more honestly. The comments explaining why failures are swallowed stay in place.

A test should pin down the numbers the comments already promise. At zoom 2, a 10 px drag on a picture adds 5 to Translate. A parent 1366 wide with an 800-wide image gives limits of ±183 at zoom 1. WidthScale 1920 yields a widthAdjust of about 1.405, so a 300 px TextBlock in a 1000 px Viewbox counts as about 421.6. If these values hold both before and after, especially the last one, which would expose integer division, then the cleanup is behaviour-neutral.